Trees spawned by the tree placer stay floating where they first appear instead of sitting on the ground. The placer also snaps to the origin of whatever it hits, not to the spot beneath it. Trees should rest on the ground under the placer and tilt with the slope.

Right now the placer instantiates a random tree at its own position and scales it twelvefold. The tree is not attached to the placer. When the ground check hits, the placer's rotation is aligned to the slope, but its position is set to target.position plus 0.2 up. That is the origin of the hit object, so every placer over one piece of ground collapses onto the same point. The tree never moves from where it spawned. The fix has two parts: snap to hit.point instead, and make the tree a child of the placer so it follows both the position and the tilt.

Setting selfTree's position and rotation again on every update would also work. Parenting is simpler and carries the rotation for free. Assigning transform.parent keeps the world position, so the spawn point does not jump. The twelvefold scale is applied to localScale after parenting, so it now depends on the placer's own scale. I should check that the placer prefab has unit scale. A test should check three things: the tree's world position equals the placer's position after settling, the tree's localScale is still 12 on each axis, and moving the placer sideways makes it re-snap to the ground directly below its new x and z.